The Fortran variable descriptor's query requests are moving to a new vocabulary: StartSubscript, Factors, Lowers and Sizes, where callers used Offset, Stride, LowerBound and Extent. The recategorization code still asks for the old requests when it reads ratings out of InputData and writes them into RecategorizedData, so it no longer fits the descriptor API the rest of the project is adopting. Bring these lookups onto the new request names. Every element must still resolve to exactly the same flat position, so the recategorized ratings come out unchanged.

In the recategorization loop, the code pulls a three-dimensional element out of a flat array twice. The first time is when it gathers a reader/treatment pair's ratings from InputData into tempRatings. The second is when it stores the collapsed ratings back into RecategorizedData. Each time it asks the descriptor for the stride of dimensions 1 to 3, the offset of dimension 1, and the lower bound of each dimension. It then computes the offset plus ITREAT, IREADER and caseIndex times their strides, minus each stride times its lower bound. The write path deliberately uses _FVD_for_RecategorizedData rather than the InputData descriptor, because the two arrays may differ in bounds or strides.

The need is a naming one. The request vocabulary of Pelvitia.Fortran.FortranVariableDescriptor is shifting. Offset becomes StartSubscript, Stride becomes Factors, LowerBound becomes Lowers, and Extent becomes Sizes. The other call sites in the project (CategorizeContinuousData, the MRMC_Input copy routine, the ElementIndex helpers) are being moved to the same names at the same time. Any file left on the old names either stops compiling or falls out of step with the rest. The arithmetic itself is correct and stays as it is; only the request each GetInfo call names changes, and the dimension arguments stay the same.

I could take this chance to replace both inline expressions with a shared element-index helper. An ElementIndex function with the same formula already exists in the Recategorization module. That would remove the duplicated seven-call block. It is a separate refactor, though, and I would still need to check whether that helper is reachable from here. Mixing it into a rename would also make it harder to confirm that the index math is untouched. I keep the edit to a one-for-one swap of request names, so each expression stays easy to compare with its neighbours.

The main risk is semantic rather than syntactic. I have to be sure the new requests really mean the same thing as the old ones, which I still need to check against the descriptor. StartSubscript must return the same base value Offset did, Factors the same per-dimension multipliers, and Lowers the same lower bounds. If Factors returned something other than element strides, the build would still succeed while every rating was read from and written to the wrong slot. This matters most for the write into RecategorizedData, where a shifted index would silently corrupt output. The existing comment still speaks of "offset" and "stride". That remains accurate as a description of the arithmetic, so I leave it.

Beyond this file, every remaining use of the old request names across the project has to move too. That includes any Extent lookups, which this file does not use. Otherwise the build will break elsewhere, or the code will be left half on each vocabulary. A search for the old member names should come back empty afterwards.

A test should pin down the mapping itself. The comment says that with lower bounds of 1 and strides 1, 2 and 6, element (1,1,1) lands on the offset. I would assert that through the new requests, and also check a non-corner element such as the last case of the last reader and treatment. Beyond that, the recategorization pipeline should run on a small known dataset, and RecategorizedData and the per-pair category counts should match what the same input produced before. That confirms both the read path and the separately-described write path.